An ApiRole built with a name and region code has a null ApiUserRole collection, so adding a user role to it throws NullReferenceException until someone assigns a collection by hand. Every ApiRole should start with an empty, usable collection, whichever constructor creates it.

ApiRole has two constructors. The parameterless one sets up the _apiUserRole set, and its doc comment says plainly that it is the only one that does. The ApiRole(string Name, int RegionCode) overload only assigns Name and RegionCode, so the backing field stays null. Any caller that builds a role with that overload and then adds to ApiUserRole crashes. I could repeat the initialisation inside the overload, but then two places would have to stay in step if the collection type ever changes. Chaining the overload to : this() keeps the setup in one place and runs it before Name and RegionCode are assigned.

The doc comments on both constructors currently describe the null behaviour, so they need rewording to say the overload now starts with an empty set. A test should build a role through the two-argument constructor and check three things: ApiUserRole is not null, it is empty, and adding a role works. I should also probably check whether any callers assign a new collection straight after construction to work around the null. Those assignments would now be redundant but still harmless.